Members who have not yet answered an event cannot open its details: the details request is refused as forbidden whenever they have no response yet. That blocks exactly the people who most need to see the event before deciding. Members also have no way through the API to record their answer or change it later. Editors have no way to see who has answered. Wanted: details open to any member who can view the module, with the caller's response empty until they answer. Members can submit and revise a response, and editors can list all responses for an event.

Right now GetDetails asks the service for the event and the caller's response together. It only returns them when the event, the response and the module authorization are all present. Otherwise it logs, sets 403 and returns a pair of nulls. The comment already admits the effect: a member who has not responded gets nothing. The response being null is the normal state before someone answers, so treating it as an authorization failure is simply wrong. I'll drop the Response null check and keep the event check and the authorization check against Event.ModuleId. The tuple then carries a null response, and the client can read that as "not answered yet". The comment should say that plainly.

Fixing details alone leaves members with nothing to do on the page, so I also need response endpoints. For creating and updating I'll add POST and PUT on "response/{id}/{moduleid}" under the ViewModule policy, because ordinary members respond, not editors. I'll follow the event Put pattern. ModelState must be valid, the route id must equal Response.EventRegistrationId, and authorization is checked against the ModuleId in the body. On failure each logs a security entry, sets 403 and returns null. Matching the route id to the body keeps a request from quietly writing against a different event than its URL names. Listing all responses is an editor's view, so GetResponses sits on "responses/{id}/{moduleid}" under EditModule and authorizes the route moduleid, returning null with 403 otherwise.

These actions call GetEventResponses, AddResponseAsync and UpdateResponseAsync on the event registration service. Those have to exist in the server service and repository, and the client service needs matching calls to these routes. I need to check that the server's GetEventDetails returns the event with a null response rather than failing when no row exists. The client side also probably has to handle a null response without throwing, both in the service's tuple handling and wherever the UI shows the member's current answer.

A test through the real host should pin the flow down. Create an event as admin, then fetch details as a member and expect the event's name with a null response. Post a response as that member and fetch details again, expecting the response to be there. Further tests should cover updating the response and a mismatched route id getting 403. An editor's call to list responses should include the member's entry, and a plain member calling that list should be refused.